Several header-parsing helpers in the HTTP code store a parsed number in a local variable only to return it on the next line. This adds noise to otherwise simple parsing paths. The helpers should return the parsed value directly, with behaviour unchanged, so the code reads more cleanly.

Three parsing spots follow the same pattern inside a try block. One parses headerNormalized with java.lang.Integer.parseInt into a local int named length and then returns it. The other two call Integer.decode, on headerSubValue and on subValue, into a local Integer named result and then return that. Each try is paired with a catch of NumberFormatException. The temporaries add nothing: no logging, no range check, no later use. I am folding each one into a direct return of the parse call.

The type each expression yields and the method's return type stay the same, so no boxing or conversion changes at the call sites. The exception still comes from the same call inside the same try, so the catch paths behave as before. Nothing outside these three methods needs touching. Existing tests should pass unchanged. They should cover valid numbers, decode's hex and octal prefixes, and malformed input reaching the catch.